The trader editor has several problems. Its right-click menu opens at the wrong spot. "Add item" fails on a category that has no items yet. Editing crashes when no tree node is selected. The write queries always target `traders_data`, even when the config's TradersData setting names another table. Bad numbers are not caught on update, and type fields accept values too large for their 16-bit conversion.

Fix these so that:
- the menu opens under the cursor;
- a new item in an empty category gets that category's trader id;
- writes go to the configured table;
- invalid input on any save shows an error and writes nothing.

Right now the tree's node mouse-click handler converts the click coordinates with `this.PointToScreen`. The event's X and Y are relative to the tree view, not the form, so the menu opens offset by the tree's position inside the form. Converting through `tv.PointToScreen` puts it under the cursor. This is a one-word fix.

The add-item case calls `getData(true)` and immediately reads `td.TID`. For a category with no rows, `getData` probably has nothing to return and gives null, so the menu item throws. When it is null I want to fall back to a blank `Trader_Data`: empty item name, zero counts, and its tid taken from the category itself. The category's `Refrance` is reachable through `tSQF.Values` indexed by the selected node's parent index and then its own index. This needs no new lookup, and it keeps `txtP1Tid` correct so the insert lands in the right category. A test should empty tid 12, reload the form, start an add, and check that the tid box reads 12. After the insert, the new item should appear under that category.

`editDatabase` reads `SelectedNode.Parent.Index` and `SelectedNode.Index` up front, even for an update that only needs `txtP1Index`. If the selection has been cleared, it dies before doing anything. Making those reads null-conditional with a -1 default lets the update and delete paths run. The node itself is still passed to `filleTreeView2`, which I should check copes with null. A test can clear the selection, change the stock, call an update, and assert the row's qty changed.

The three write statements hard-code `traders_data`. The reading side is being moved to `MySQL.SqlHelper.GetTableName("TradersData")` at the same time, so reads and writes would otherwise point at different tables. I resolve the name once at the top of `editDatabase` and pass it as an extra format argument to the update, insert and delete. The same arguments go to both `MySQL.execute` and `Logger.Log`, so the log keeps matching what ran. I keep the existing quoting: the insert and delete use backticks around the name, and the update does not. That way the default logged text stays identical, e.g. "delete from `traders_data` where id = '1'". To test this, point the config at a copy table, load, delete a row, and check that the copy lost it while `traders_data` did not.

Validation is the last gap. The save handler's update branch goes straight to the confirmation box without calling `testText`. Bad text then reaches `Convert.ToInt16` or the SQL. I add the same check there, showing an error box and returning early. `testText` also parses the type fields as `int`. A value like 40000 passes that check but overflows `Convert.ToInt16` in `BuySellString`. So `txtP1Type`, `txtP1BuyType` and `txtP1SellType` should be parsed as `short`, and the remaining fields stay as `int`.

For the test, save with "ten" as stock on an add, then 40000 as type, then load an existing item for update and put "x" in sell type. All three saves must produce an "Error" box. The row count must stay at 4, and no log file may be written.